When a driver responds to a reply in an existing ticket conversation, the new response should join that same conversation rather than branching off. The list should keep a single row for the conversation, and tapping it should open the newest reply, so threads stay together.

The existing test already covers one level of reply. The driver responds to the conversation "Damage to rear bumper", and tapping its row opens "Re: Damage to rear bumper" with one attachment. What is probably not handled is responding from that reply screen. The new ticket likely takes the reply's own id as its parent, which starts a second chain. That would show up as an extra row in the list, or as a row that opens an older ticket. The fix I want is to resolve the parent to the conversation's root, 1035, whenever the ticket being responded to is itself a reply. The alternative, following parent links at display time, would leave the stored data inconsistent.

The grouping of rows and the choice of which ticket a row opens probably need a look too. The row should open the newest ticket in the group, not the root or the first reply. The test pins down three things. Submitting the second response produces "TICKET 1038 user=driver1 parent=1035". The list still has exactly one row containing "Damage to rear bumper". Tapping that row shows "label: 1038".